The Result column in the three change-composition grids of RationProcessingChangeCompositionViewModel no longer builds against the updated grid-context API. The calls to AddFieldEnumLookup still pass an isEditable named argument, which the current overloads do not accept. The column should stay a read-only lookup of BestmixChangeCompositionResult values, and the file should compile again alongside the other view models being moved to the new API.

In three places this view model adds a Result column through ctx.AddFieldEnumLookup. Each call passes the token, the ChangeCompositionResult selector, BestmixChangeCompositionResult.GetAll() and isEditable: false, then chains .WithIsEditable(false). The read-only intent is stated twice. With the new signatures the named argument fails to compile. Sibling view models follow the same pattern. ChangeExternalConstraintsProcessingViewModel moves its isEditable: false into a chained WithIsEditable(false), and the recipe replace-materials page drops an extra named argument and keeps the chained call.

The fix here is small. I remove the isEditable argument from all three calls and keep the existing .WithIsEditable(false), so the columns remain non-editable through the fluent setter alone. Keeping the argument and removing the chained call is not an option, because the overload no longer takes it. I still need to check that the three-argument overload resolves to the list-based enum lookup and not to a selector-based one. A test should confirm that the Result column still shows the enum values and rejects edits in all three grids.